When many reward boxes drop at the end of a result, the drop sound is thinned out by a fixed interval of every third box, written inline as a bare number. That interval should live in one named, adjustable place so the sound stacking can be tuned without touching the animation loop.

Right now the drop loop starts `PlayDropAnimation` with a sound flag of `i % 3 == 0`, so only boxes 0, 3, 6, 9 play the drop sound. The 3 is a magic number. I will use a `cullingSE` value instead so the interval can be set in one place. I still need to check whether it should be a serialized field or a constant, and what its default is. It has to be at least 1: zero would make the modulo throw, and 1 would play the sound on every box. The comment naming boxes 0, 3, 6 and 9 is only true when the value is 3, so I should reword it or keep that default.

While here, I am tidying the template clone in `AddListItemData`. It casts the transform parent to `Component` and the result to `GameObject`. The generic `Instantiate` overload takes and returns a `GameObject` directly, so both casts go without changing behaviour. This matches the tidy-up of the gallery list's position and scale resets. A test should pin down that with the interval at 3, the sound flag is true exactly at indices 0, 3, 6 and 9. It should also check that each cloned icon is still parented under `m_IconRoot` with zero local position and unit scale.